In the metric aging logic, the flag that decides whether a whole metric group (table) is kept is called `hasCrossFoo`, and its comment talks about metrics "crossing the designated foo line". Neither the name nor the comment says what the flag actually tracks. A maintainer reading this code cannot tell why a group survives aging. The name and comment should state the real rule so the code can be understood and changed safely. Behavior must not change.

For a metric group found through `getMetricGroup(prefix)`, the code walks every member. It sets the flag when a member fails `metricExclusionFilter.isOK` on its attribute URL, or when the member's accumulator reports `IDataAccumulator_hasNewData(timeslices)`. After the loop, the whole group is removed only if the flag is still false and `foundInSpecialMap` is true. So the flag really means "this group must stay": some member is not eligible for aging, or some member still has data. The phrase "crossing the foo line" is unclear and does not describe either condition. I'll rename it to `groupMustStay` and reword the comment to name both reasons.

I'm keeping this a pure rename rather than restructuring the loop, for example by breaking out early once the flag is set. The loop also does other per-member work after these checks, and I don't want to risk changing that. The variable is local, so no other code needs to change. No test should behave differently; the existing aging tests should pass unchanged.